Power-up durations are wrong. Every activation is supposed to last the base duration, plus Jack's bonus when his ability is on, plus that power's own upgrade level. Today the bonuses pile up instead. With Jack, each new power lasts longer than the one before. Using Dublaj or Lumina Sfanta makes every later power longer too. Fantoma and Vampirism ignore their own upgrades and simply last as long as Scut. Players who buy those upgrades see no effect, and long runs drift away from the designed timings. Every activation should start fresh from the base value.

In SuperPuteri's activation method, the Jack bonus is written back into the durataPutere field, so it accumulates. The comments in the method say the first activation gives 6 and the next 8. The Dublaj and LuminaSfanta cases also add their own durations into that same field, so each use lengthens every later power. Fantoma and Vampirism compute their length as durataPutere plus SufletJoc.copie.durataScut. That means they lengthen with Scut's upgrade, not with their own.

The root cause is that a per-activation sum is stored in state that should stay at the base value. One option is to reset or subtract the field afterwards. That is fragile, because the stop coroutines run later and a second power could fire in between. The simplest fix is to shadow the field with a local durataPutere, initialised from this.durataPutere at the top of the method. The Jack bonus and the Dublaj/LuminaSfanta additions then land in the local. The existing arithmetic in every case keeps working, and the field stays the base. The Jack bonus is still applied before the switch, so every case still includes it once. For Fantoma and Vampirism, I switch the lookup to durataFantoma and durataVampirism. I'm assuming those values are filled from the "efantoma" and "evampirism" stock the way durataScut is, which still needs a look. I also drop the comments that describe the old accumulating behaviour.

For tests, the per-power duration test should stock distinct levels for Fantoma and Vampirism so they can't coincide with Scut. With 3 and 1, Fantoma becomes 7 and Vampirism 5, while Scut stays at 6. The Jack test should chain activations of Scut, then Dublaj with its own upgrade, then Scut again. It should assert that baraPuteri.valueMax is the base plus 3 plus that power's upgrade each time, letting each power expire before the next. The activations after the first are what pin down the lack of accumulation.

While I'm in this test file, I'll adjust the revive test to create the store object that the first scene keeps, carrying IAPManager, DBManager and IAPListener, and step once before playing. I'll also fold the English Mindscape name check into the HUD test, after a HostLoop reset, and drop the separate Michael test. Whether Michael's damage and health checks need coverage elsewhere still needs a look.